When a local organizer view model is disposed, its browsing view model keeps reacting to the global presenter cache. That cache outlives the organizer, since the schedulers keep it alive. So the disposed organizer's list keeps picking up matches read into the cache afterwards, and the cache keeps the whole view model alive in memory. After disposal, the organizer should stop following the cache, and its list should stay as it was.

Today the LocalBrowsingViewModel constructor subscribes HandlePresenterItemMatchAdded, HandlePresenterItemMatchRemoved and HandlePresenterItemMatchMovedTo to the PresenterDataGlobalCache on the presenter context's GlobalCacheManager. A comment even admits that the handlers are never detached. The cache holds delegates to the browsing view model, so it stays reachable for as long as the cache lives. It also keeps updating its lister whenever a match is found or created in the cache, even after the organizer that owns it has been disposed.

I want an explicit detach. I'll give LocalBrowsingViewModel a public DetachFromGlobalCache that removes all three handlers from the same cache it subscribed to. Then I'll override Dispose(bool) in the organizer to call it on m_browsingViewModel before calling base. I cast with `as` and a null-conditional because the field is typed as the base browsing view model. That way, a different browsing implementation, or one that was never created, is simply skipped. Weak event subscriptions would be another option, but the lifetime here is clear, and disposal is the natural point. I'm not sure yet whether disposing twice matters. Removing a delegate that isn't subscribed is harmless, so detaching twice should be fine. I also update the constructor comment to say where the handlers are detached.

A test should store a match, create and Init the organizer, refresh it, and keep a reference to the lister. Then it disposes the organizer, stores a second match, and forces the cache to create that match's presenter item. The lister's item names must still be only the first match.